Running the browser tests leaves a random test port recorded in the current user's settings. Programs started afterwards, such as the real client or later test runs, read that stale port instead of the configured one. Test setup should not leave that record behind.

The test setup asks a TcpListener for a free port, stops the listener, and passes that port to ApplicationConfigurationManager.Instance.UpdateHttpServerPort. The CollaborationService host then starts at WCFServerLocalURL. The test process needs that port. The trouble is that the update probably also writes a ServicePort value under HKCU\SOFTWARE\Galdevia\Collaboration. That value outlives the test, so any later program picks up a port nobody is listening on.

I don't want to change UpdateHttpServerPort, because the application may depend on it persisting the port. Instead, right after the update, I open the key writable and delete ServicePort. I pass false so a missing value does not throw. The in-memory configuration already holds the port, so WCFServerLocalURL still uses it. I still need to check that nothing in this process reads the registry again after this point. A test should confirm that the service still comes up on the chosen port and that, after setup, the ServicePort value is absent from the user's key. I also need to add the Microsoft.Win32 import.